The filtered trade source's account filter has no shared way to tell whether two account references mean the same account. Different objects for one account should still match, so that a panel filtered to an account shows that account's trades, orders and positions.

The trade and order filters in the builder panels compare a trade's or position's account against the panel's selected Account. Comparing the two references directly misses the case where the same account comes back as a different object, which can probably happen when it is read from different data caches or rebuilt from a trade message. I want one static helper on InstrumentFormatter that both FilterTrade overloads and the three 500-entry scan loops call. It treats two references as the same account when they are the same object, or when both are non-null and their AccountId values are equal.

Two nulls count as a match because a == b is true for them. One null against one account does not match. The callers already check for a null filter Account before calling, so a null filter still lets everything through. Tests should cover the same object, distinct objects with equal AccountId, different ids, one side null, and both null.